The outing-team cap, the quest table sizes and the opening achievement ID are written as bare numbers (50, 512, 20, 111) in several places across the nurturing scene. Every copy has to agree with the same values in the save data and the list screen, which makes them easy to let drift. They should refer to one shared definition each, with no change in behaviour.

Today the nurturing scene checks the outing count against a literal 50 in two places. In onStart it hides the nameko group and resets the state when the count goes over the cap. In setNamekoNum it turns on NoMoreFlag above that cap. The comments even note that the two must match. The food-feeding scan loops over 512 quests and 20 phases as literals, and the opening achievement is unlocked with the raw ID 111. The list screen repeats the same 50 check in several places, and the save data class sizes its arrays from its own numbers. Nothing ties these copies together. I'll point the checks at UserData.NamekoOdekakeMaxDef and the loops at UserData.QuestNumMax and UserData.QuestPhaseNumMax, so the bounds follow the real size of QuestSaveDataProp. The achievement call will use AchId.Opening, matching the achievement and leaderboard IDs being named elsewhere.

This is meant to change no behaviour. The comparisons stay strictly greater-than, so exactly 50 is still allowed. The constants need to hold the same values, and I should confirm that before relying on them. The list screen still formats its dialog message with a literal 50, which is worth a look. A test should check that 50 members leave NoMoreFlag off and 51 turn it on, that feeding still scans every Doing phase, and that finishing the opening still unlocks the same achievement.